When the installer window closes, the dispatcher shuts down while Main's async work still has awaits left, such as disposing the container. That pending work should still finish and RunFramed should still return its result. It must not be stranded on a dead dispatcher.

Today RunFramed installs a FramedSynchronizationContext whose Post always queues the callback with dispatcher.BeginInvoke. It pushes a DispatcherFrame and, when the task completes, clears frame.Continue and queues an empty Send-priority item so the frame gets re-examined. Once the window's close triggers InvokeShutdown, the dispatcher runs nothing more. Continuations posted to it after that point are never executed, so the awaits that remain after shutdown probably never complete and the result never comes back.

My fix is for Post to check HasShutdownStarted and, if it is true, fall back to base.Post so the work finishes on the thread pool. The completion continuation also skips the wake-up BeginInvoke in that case, since shutdown ends the frame anyway. I prefer this to trying to keep the dispatcher alive, because the window is gone by then. The test should run RunFramed on a fresh thread, call InvokeShutdown inside the work, await a delay, and assert that the returned value (7) arrives.